The indexer service no longer builds against the current search libraries. It refers to names that the management, configuration and scheduler types no longer expose. The plain `Management` name also no longer resolves to the management class inside the indexer namespace. Because of this, the indexing worker, the scheduler check and the merge trigger cannot be compiled or run. The indexer should build again and keep its existing behaviour. It should still wake on search settings changes, honour the configured scheduler methods, take and release indexes for indexing, and trigger merges, all using the libraries' current names.

Right now the worker keeps a field typed `Management` and creates it with `Management.CreateInstance()`. It also declares its loop variable as `IndexData`, and the merge check builds its own `Management` the same way. Inside `namespace Search.Indexer`, the simple name `Management` probably binds to the `Search.Management` namespace before any imported type is considered, so these references fail. The other indexer source handles `IndexData` and `Error` with using-aliases. In this file I will write `Search.Management.Management` and `Search.Management.IndexData` out in full. That keeps each of the few uses unambiguous without adding aliases whose reach is less obvious.

The remaining breaks are member names. The settings-changed handler compares `e.SectionChanged` with `CSType.Schedulers`. The scheduler settings are read through `GetSearchCS().SchedulerConfiguration`, so the section to watch is `CSType.Search`, which is also the name the configuration page now uses. The interval check tests `SchedulerConf.SchedulerMethod.IndexedDocuments` and `IndexingTimeMS`. The enum now offers `Immediate` and `Interval`, and those are the methods this branch, with its initial-run handling, has to cover. I still need to confirm against the enum that no other method belongs in that branch. The worker takes and releases indexes with `IndexOperation.Full`. The query side now uses `IndexOperation.Search` in the same place, so the indexer's counterpart is `IndexOperation.Index`.

Edge cases are mostly about pairing. `UseIndex` and `ReleaseIndex` must use the same operation, or the slot taken for a job is never freed. Both calls move to `Index` together. A job whose index cannot be taken is still only logged, and the loop asks for the next one. The settings event is manual-reset and is only cleared by the worker. Listening to the whole Search section may wake it for unrelated search settings. That costs one extra pass through the schedule check, and I accept that. The merge path still creates a separate instance per merge and keeps it apart from the worker's field.

Other files move with this. The indexing job switches to `MetaDbEngine.FireBird` and the renamed merge state, query code switches to the new operation and engine names, and the configuration page switches to `CSType.Search`. Tests should check three things: saving search settings sets the schedule event, `Immediate` and `Interval` schedules compute a next run including the initial run, and an index taken for indexing is released with the same operation afterwards.